The resumable file download has three problems. When the server ignores the range request and sends the whole file, that body is appended to the partial file already on disk, so the file ends up corrupt. Error status codes are written to disk as if they were file data. The method never reports success, and when it fails the reason is dropped without a trace. Downloads should give a correct file, say whether they succeeded, and leave a record of why they failed.

Right now the method asks for the URL with ResponseHeadersRead and opens the target with FileMode.Append, whatever the server sends back. It starts the progress counter at localFileSize, on the assumption that the server honoured the range. If the server replies 200 with the full body, that body lands after the bytes already there. If it replies 404 or 500, the error page is appended too. The catch block swallows every exception, and the only return is false after the try, so callers cannot tell a finished download from a failed one.

I'll call EnsureSuccessStatusCode straight after the response, so HTTP errors go to the catch and never reach the file. Then I'll check for HttpStatusCode.PartialContent. Only a 206 is allowed to append and keep localFileSize as the progress base. Any other success status opens the file with FileMode.Create and counts from zero. I'm keying off the actual status code instead of a Content-Range check because 206 is the clear signal that the server took the range. I still need to confirm System.Net is already imported for HttpStatusCode. After the streams are disposed I'll return true. The catch will pass ex.Message to Info, which I'm assuming logs rather than throws. Tests should cover three cases: a 200 reply over an existing partial file gives exactly the server bytes, a 206 reply appends, and a 404 leaves the file untouched and returns false.